In the sales form VentasPuntoCopia, the two search-dialog handlers read the selected code from the result with `oParam.CodBuscar()`, calling it like a method. That call likely no longer compiles or resolves as intended. The handlers should read the chosen code so the project builds and selection works.

Both search handlers in VentasPuntoCopia open the dialog `f`. When it returns OK, they take a `parametros` object from `f.ResultadoBusqueda()` and copy `CodBuscar` into `campo_clave_tablas1` or `campo_clave_tablas`. Both write it with empty parentheses, `oParam.CodBuscar()`. If `CodBuscar` is a property or field on `parametros`, which is probably the case, the parentheses are wrong or at least misleading. In VB, on a string-typed member they can be read as character indexing with a missing argument rather than a plain read.

The fix is to drop the parentheses and read `oParam.CodBuscar` directly in both places. Behaviour is otherwise unchanged: the OK check, the assignment targets and `f.Dispose()` all stay the same. I still need to check how `parametros` declares `CodBuscar`, and to search the project for other `CodBuscar()` call sites that need the same correction. A check should confirm that choosing a record in each dialog fills the matching key variable with the selected code.